The dashboard's source-starting code is harder to read than it should be. StartSource always succeeds, yet it returns a bool that every capture and load entry point chains with && in front of its real initialisation call. A reader is led to think that starting a source can fail. Likewise, the build revision is stored as a string and parsed back into a number every time updates are checked. I'd like the result of each capture or load call to plainly be whether initialisation succeeded, and the revision comparison to work on a number directly. Behaviour should stay the same.

Today StartSource stops the current source, sets fromRecording, resets lastFrameIndex to -1, assigns dataCollect and hooks DataReceived to OnDataReceived. Then it returns true, unconditionally. StartCapture, StartDongleCapture, StartAudioFileCapture and LoadSessionFromDisk each return StartSource(...) && dataCollect.Initialise(...). Because the left side is always true, the && never short-circuits, and the result is simply whatever Initialise returns. The bool carries no information, and the && suggests a failure path that doesn't exist.

I'll make StartSource void and have each entry point call it as a statement before returning dataCollect.Initialise(...). The order is unchanged. The new source is still assigned and subscribed before Initialise runs, and the summary comment says this matters so its first frames aren't dropped. Inlining the Initialise call into StartSource would need a delegate or overloads for the device and file-name variants. That adds more than it saves, so the void helper plus two plain statements per caller seems like the right size. The public methods keep returning bool, so their callers don't change.

The Revision constant is the string "1189", and the update check does long.Parse(Revision) to compare against newestRevision. Making it a long constant with value 1189 removes the parse, and the comparison becomes newestRevision > Revision. The string.Format message still gets Revision as an argument, and it formats the same digits. The summary says Window_Loaded records this revision. I still need to check how Window_Loaded and any other users of Revision consume it, because anything that expects a string will need a conversion or will stop compiling.

This is behaviour-preserving, so tests should pin down the current outcomes. Each capture or load method should return exactly what Initialise returns, true or false. The source should be subscribed before Initialise is called, so frames raised during initialisation reach DataReceived. fromRecording should be set correctly for each kind of source. The update message should still read "Revision {0} is available, this is revision 1189" when a newer revision exists, and no message should appear when newestRevision is not greater.